The suggested-level threshold at which the AI switches to the higher difficulties' rules is defined twice, once in GameSession and once in AiTactics. Both copies now say 10 but nothing keeps them in step. I want one shared definition so that the AI's cheats, prices, training, hiring and merchant choices always agree on where "high" starts.

GameSession has a private `const int HighSuggestedLevel = 10`. AiTactics has its own private copy with the same value and a doc comment. They are read in several places: the daily XP cheat in AiXpCheat, the AI surcharge in SiteTrade.AiPrice and TrainAi, trainer and merchant decisions, and mercenary hiring and pricing. Each test is `SuggestedLevel >= HighSuggestedLevel`. If someone edits one copy, the session's prices and cheats would stop matching the tactics layer's decisions, and nothing would report it.

I'll keep a single constant on AiStackUnits and delete both private copies. I still need to check whether AiStackUnits already has it and whether it is visible enough. I could expose GameSession's copy to AiTactics instead, but the value is AI policy rather than session state, so an AI-side home fits better. Every use keeps `>=` and the value 10, so behaviour should not change. The `<see cref>` in AiXpCheat's summary and the comment in the trainer code must point at the new name too. A test should check that the AI XP cheat, prices and hiring behave the same at suggested level 9 and at level 10 as they did before.